In the example level setup, the dialogs are created with only their lines. They have no speakers, talk panel or talk button attached. So when the talk button opens a dialog directly, there is no panel to show and no animator to trigger. The scene should wire each dialog with its two speakers (the mother and the sitter), the talk panel and the talk button. That way the button-driven conversation opens, advances and closes properly.

Right now the scene builder's Dialog helper takes only a params array of lines and returns a DialogSystem with just `lines` set. That works when something calls InitateDialog, which probably supplies the panel, button and animators. But the talk-button path (TalkWrapper) seems to use the dialog as-is. With `first`, `second`, `talkPanel` and `talkButton` left null, showing a line would have nothing to activate and no Animator to SetTrigger "talk" on.

I'll give the helper two Animator parameters ahead of the lines and set `first` and `second` on the instance. I'll fetch the Animators once from `story.m_Mother` and `player`, and the order differs per dialog. The second dialog starts with the mother's greeting, so the sitter goes first there. After building the array, a loop assigns `talkPanel` and `story.m_TalkButton` to every entry, so the helper doesn't also need those two arguments. Paired with this, DialogSystem starts `m_Line` at -1 and activates the panel when it advances. That way a button-opened dialog begins at line 0 without InitateDialog. A test should cover the whole flow. It plays step 4 and triggers player two, then checks that the button appears and that talking shows the panel with the first line. The next call should show the second line, and the final call should close the panel, re-enable the joystick and hide the button.